The footer thumbnail never shows anything, either for the live chart or for the replay. Nothing sets up the thumbnail's drawing surfaces, its link to the main view model and the recorder or replay data, or its refresh. Its periodic redraw therefore never runs. Both the live and the replay thumbnails should appear in the footer. Each should have its strip of cursor and trigger marks above the chart image and a one-pixel frame around it, and each should refresh at the rate the footer shows them.

YTThumbnail already has most of what it needs. It has a CanvasDevice field, a drawTimer, and a DrawTimer_Elapsed handler that stops the timer while drawing and restarts it in finally. Replay instances draw the whole-recording view and the others draw the live window. Nothing ever fills in mainVM, RA3100, ForSaisei, the image size, the two render targets, the cursor text format or the per-target whole-record state. Nothing subscribes the handler or starts the timer either. So there is never a surface to draw on and never a tick to draw it.

I want one constructor that takes the main view model, the RA3100Structure to read, and whether the instance is for replay. The caller chooses the structure (the recorder's for live, the replay one otherwise) and the class stays agnostic. The constructor sets the size from Constant.ThumbnailWidth and ThumbnailHeight. It allocates ImageCanvas and BorderCanvas once on the shared device. Each is one pixel wider on every side and tall enough for ThumbnailMarkHeight plus the image, so the frame fits. I prefer this to lazily creating canvases inside the tick, which would race with the timer thread. The cursor heads use Constant.PrintFontFamily to match the FFT cursor labels. Printer, SSD and memory each get their own WholeRecordThnumbnail.

The timer gets a 100 ms interval and the handler, and it is started last so no tick sees a half-built object. Every existing call site probably needs a look to confirm it passes the right structure and flag. A test should pin down the canvas dimensions, the stored ForSaisei and RA3100, and that the timer is enabled at 100 ms.